When generating nodes, a node whose Generate call throws still ends up in the node list; only the counter in actual records the failure. And when picking nodes for measurements, the last node is never chosen once there are three or more, while index 1 comes up twice as often. Failed nodes should be left out, and every node should be equally likely to be picked.

Going by its comment, the generation loop's null check never fires because bNode is never null after the try. The catch block is empty, so when Generate throws, execution falls through and the half-built node is still added to m_nodeList. I could set bNode to null in the catch and let the existing check handle it. But a continue in the catch says more plainly that the node is dropped, and the comment can move there. Before relying on it, I still need to check that nothing after the add in the loop body, such as the bookkeeping that feeds actual, is skipped.

In the measurement loop, randomizer.Next(q.Count()) already gives 0 to count-1, but the value is lowered by one whenever it is above 1. That skews the picks toward index 1 and makes the last node unreachable. Removing the adjustment fixes both problems. Tests should check that a node whose Generate throws is absent from the list, and that over many draws with a seeded Random every index, including the last, is picked roughly equally often.